The facet filter mishandles requests that name a facet but give no facet view. It quietly swaps the requested facet for "Processes" and then may crash on the empty view name. Only a missing facet name should fall back to "Processes", and a missing view should produce the normal error response.

Right now the filter reads the facet name from the "id" action parameter and the view name from the parameter named by ParameterName. If either one is blank, it resets facetName to "Processes". That ties the two values together wrongly: a request for a real facet that simply lacks a view name gets redirected to Processes. Then facetViewName, which may still be null, goes straight into facet.Type.FacetViews.TryGetValue. If FacetViews is a standard dictionary, and it probably is, a null key throws instead of returning false. So the request fails with an exception rather than through SetError.

I'll make the "Processes" fallback depend only on facetName being blank. The blank view name becomes its own check, placed before the lookup in the same condition that already calls SetError and returns. Because the check comes first and short-circuits, a null never reaches TryGetValue. I prefer this to defaulting the view name as well, since there is no obvious default view to pick. Tests should cover four cases. A blank id with a valid view resolves against Processes. A valid facet with a null or whitespace view hits SetError without throwing. An unknown facet still hits SetError. A valid facet and view pair still resolves.